A built building's Info tab shows its description, the unmet requirements of the next level, any running construction and the improve block, but it gives no way to tear the building down. Tapping an empty place in the town also leads nowhere: the player cannot see which buildings could still go there or look at one before building it. Players should be able to start demolishing a built building from its Info tab, and from an empty place browse the buildings still available for the town, then open one to see its build price and requirements, or why it is locked.

Today BuildingInfoContent builds a scroll holding the description, the requirements, a BuildingProgressBlock, a spacer and a BuildingImproveBlock, and it reads its building from the panel's "buildingData". Nothing offers demolition. For the empty place there is no panel to list candidate buildings, and nothing shows an unbuilt building's info. The Info tab already contains everything a not-yet-built building needs, so I want to reuse it rather than write a second layout.

For demolition I'll read "buildingData" and, only when DataHelper.IsBuilded says it is built, add a TextWithOrnamentAndButton that uses Language.BuildingInfo.YouCanRemoveBuilding and Language.BuildingInfo.Destroy. Its click opens DeleteBuildingDialog with a PanelData carrying the building's CityId and the building under "building". Checking IsBuilded, and not only checking for null, keeps the button off anything that isn't standing yet. When the tab sits in a new-building panel, "buildingData" is probably unset, so I need to confirm that Data.Get returns null there and that IsBuilded accepts null without throwing.

For the empty place I'll add a BuildingStorePanel, a CaptionPanel whose caption is Language.Common.Build. It walks CoreBase.Game.Dictionary.Buildings and keeps the entries whose CityType matches the city's Type and for which DataHelper.AvailableBuildingsForType returns more than zero, so types already at their limit drop out. Each entry becomes a HeroIconListItem showing the store icon, name, short description and Language.Common.Select. The loop variable is copied into a local before the closure captures it. A click opens a NewBuildingPanel with the same CityId and PlacementId and the dictionary entry under "building". NewBuildingPanel takes its caption from the building's name and hosts a BuildingInfoContent. The other blocks on the tab then have to fall back to the "building" entry when there is no "buildingData", so they can show the build price and request, or the lock. That work lies in the blocks themselves and still needs checking. Whatever opens the store from a tap on an empty place also has to exist in the panel manager.

The tests should open the empty place, check that the store lists the expected buildings, choose one, and land on a NewBuildingPanel. They should pin the lock state for a building whose prerequisite level isn't met, for example a watchtower that needs a castle one level above the current one. They should also confirm that the Destroy button appears on a built building, and only there, and that clicking it opens DeleteBuildingDialog carrying that building.